When the tower reaches a level that has no background colour of its own, the cloud manager overwrites its stored colour index with that out-of-range level. Clouds created afterwards then look up a colour that does not exist. Levels without their own colour should keep the current colour index. Clouds spawned later should go on using a valid colour.

Right now `_HandleTowerLevelChange` reads "TowerLevel" from the VarManager and writes it straight into `_currentColorIndex`. Only after that does it check the range against `_backgroundColors` and return early. The early return spares the existing clouds from recolouring, but the index is already out of range by then. The comment even says it is stored on purpose, so that later clouds use the same index in `SetColor`. With a single colour, any level other than 0 leaves the index invalid for every cloud spawned after that point.

I'll read the level into a local first. I'll only assign `_currentColorIndex` once the level has passed the bounds check, and I'll rewrite the comment to say this. I could instead clamp the index inside `SetColor`, but keeping the last valid index is simpler and holds the current colour steady. A test should raise "TowerLevel" past the colour count. It should check that a newly spawned cloud still gets the previous valid colour, and that negative levels are ignored the same way.